The add-conference-room screen has no automated coverage of its save path. Nothing checks that saving a new room sends the service the entered name, the chosen building and floor, the publish flag, and a freshly issued room code. That path depends on a building/floor lookup and a serial-number service, and the in-process test host doesn't provide either. We want a test that drives a save through the view model and asserts the exact room record that reaches the server and the message shown to the user. This would catch regressions in how the form maps onto the saved room.

The test host is a single ConferenceHost class. It implements one service contract per interface and is registered with LocalHost-style pairs of (contract type, service name). Today it answers room search, time durings, reserve rooms, reserves and users. It returns preset static lists and records what the reservation tests ask for and save. It has no way to return buildings or floors, no way to issue a serial number, and no operation for saving a room. So a test of adding a conference room can't run in-process.

The add-room view model probably loads the building tree from "IRBuildingService" when it is constructed, and asks "ISerialNoService" for a new code while saving. It then calls UpdateorAddRRoom on the room service. I'm inferring these service names from the contract names the client expects, and I still need to check them against the client proxies. To cover them I'll add two contract interfaces, IBuildingHost with SearchRBuilding and ISerialNoHost with GetSerialNo, and register them next to the existing pairs. I'll also add UpdateorAddRRoom to IRoomHost rather than a separate room-writing contract, because the client talks to one room service under the existing name. The alternative would be stubbing the view model's dependencies directly, but that would bypass the same service boundary the other tests already exercise. Extending the one host keeps all the fakes in one style.

The fakes should be deterministic and small. SearchRBuilding returns building B1 with parent "0", plus floors F1 and F2 under B1. That lets the test pick F2 and check that the building is derived as B1. GetSerialNo returns the code with "0001" appended, so the saved RoomCode shows which prefix the view model asked for. UpdateorAddRRoom appends the room to a static SavedRooms list and returns "保存成功", the message the test expects the host to record.

SavedRooms is static, like the other recorded state. Reset must clear it alongside Saved and ScheduleQueries, otherwise a room saved by one test leaks into the next test's Single() call. The host constructor already calls ConferenceHost.Reset(), so reinitialising the list there is enough. SearchRBuilding ignores its filter argument. That's acceptable as long as the view model filters the tree client-side, but I should confirm it doesn't depend on a server-side filter.

The test itself should set a user with a hotel code and build the view model for a new room. It sets the name, the floor F2 and publish. It asserts that Save returns true, and that exactly one room was saved, with the serial code, name, building B1, floor F2, room type, state, publish value and class code together. It also asserts the single user-facing message. Comparing them as one tuple makes any mapping drift show up as one clear failure.